Reading a legacy response history file loses data. Orphan continuation rows (type "2") get the wrong row type and damage the previous row's fields. An insert response still open at the end of the file is dropped entirely. Both should load correctly.

Right now a row is split on "%^&" only when it does not start with "2". The row type is then always read from the first character of atFields(0), and that character is stripped. For an orphan row, atFields still holds the previous row's fields, or nothing on the first row. So the orphan is given the character after the previous row's type as its type, and that field loses another character. I will take ltRowType from the raw ltNewRow first. The split and the strip then happen only when the type is not "2". An empty row would break Substring, so I still need to check that the earlier Continue While skips blank lines.

The second problem is that an open insert is only stored when a later row closes it. The last one is never stored. After the loop, if lbInserts is still set, I will store it the same way a following row would. That means trimming the trailing "%^&" from atFields(2) and adding it to InsertUsersResponse. This happens before the last repeat is saved. Tests should cover an orphan row following a normal row, and a file that ends mid-insert.